When a running job is stopped because the user closes the shell, closing again before the job has ended misbehaves. It stops the job again and queues another close for the job's end, so several closes can fire. A repeated close during that wait should just keep waiting for the same job end, with one stop and one close.

Today, once closing is confirmed and a job is still running, OnClosing cancels the close and adds a JobEndEventHandler that dispatches Close() when the job ends. It then calls ForceStop on the job and clears e.Cancel only if the job is already NotRunning. A second close while the job winds down probably skips the question because closeConfirmed is set, and it reaches the same branch again. Each pass adds another handler and calls ForceStop again. When the job finally ends, every handler dispatches its own Close(), giving repeated close attempts on a window that is already closing.

I'll add a field, waitingForJob, that is set when the first handler is added and cleared inside the dispatched callback before it calls Close(). While the field is set, a later close keeps e.Cancel true and does nothing else, so it waits for the end that is already pending. I keep this guard separate from closeConfirmed because that flag means the user agreed to close, not that a stop is pending.

Edge cases: if the job ends before the handler is attached, e.Cancel becomes false and the shell closes straight away. The field stays set then, which is harmless because the window is closing. A test should close twice while the job is still stopping and check three things: ForceStop runs once, one handler is registered, and the shell closes exactly once after the job ends.